The internal constructor of PdfRichMediaAssetCollection names its dictionary parameter "optionsMap". That name does not match what the parameter holds or the field it fills, and it makes the code harder to read. Rename it so it clearly describes the asset collection's underlying dictionary. Behaviour must not change.

The internal constructor of PdfRichMediaAssetCollection takes a PdfCosDictionary called optionsMap. It stores it in the dictionary field, then looks up PdfNames.Names as a PdfCosArray. If that entry is missing, it creates an empty array and writes it back. The other constructor visible here also works on the same field and puts an empty array under PdfNames.Names. The name optionsMap suggests some kind of option set, which is misleading, since this is the collection's backing dictionary. I'll rename the parameter to dictionary so it matches the field. The existing this.dictionary qualifier keeps the assignment unambiguous.

This is a rename only. The lookup, the fallback array and the indexing loop all stay the same. The parameter is positional and the constructor is internal, so callers probably need no edits, but I still want to check for any use of named arguments. A quick test can confirm the empty-Names fallback still creates an array.